The bank and administration selection screens, both built on the shared selection base form, each carry their own designer-style setup and disposal code. That code does little beyond setting the form's name and caption, yet it re-initialises controls owned by the base form. I want these derived screens to hold only their own settings, with the same window title ("Banken" or "Administraties") and the same visible behaviour as now, so the base form stays the single place that owns the layout.

Right now FrmBAStamBankenSelect calls InitializeComponent. That method brackets the base form's dtData, _bindingSource and gbActief with BeginInit/EndInit and Suspend/ResumeLayout. It sets AutoScaleDimensions, AutoScaleMode and a ClientSize of 800 by 450, and then sets Name and Text. The class also declares a components field that nothing assigns, so its Dispose override only ever reaches base.Dispose. None of this adds a control. The only settings that belong to this form are Name and Text, so I set those two directly in the constructor and drop InitializeComponent, the components field and the Dispose override. The rest of the constructor stays as it is: it hides gbActief and sets tbFormulierNaam.Text. FrmBAStamAdministratieSelect gets the same treatment, using its own name and "Administraties". I keep these as plain classes instead of adding designer files, because the designer gains nothing when they add no controls.

One behaviour needs a check. The derived forms no longer set ClientSize or the autoscale values, so they now depend on what FrmBABasisSelect sets. That is probably the same, but I still need to check the base form, and the forms open inside a tab through Formulieren.FormulierOpTabblad, which may resize them anyway. A test should create each form and assert its Name and Text, that gbActief is hidden, and that tbFormulierNaam holds the expected text. It should also show that disposing the form causes no error.